The rift shop tests can't rely on the start's data. No config table holds a rift product, so each test reaches into ShopInformationManager's private dictionaries and inserts one by hand. One test adds product 988802 for item 204001. Another adds a product whose ID is the item code plus 101000, sets its cost, and then takes it all out again. This is brittle and hides what the tests exercise. The start's data now holds a rift charm (item 225001, rift product 325001, 30 rift coins), so the tests should use that real row instead.

Today the buy-now test on the rift shop calls the shared Product helper. That helper writes a ShopInformation into the private _shopInformations map and appends the ID to m_ProductIDs for ShopType.Rift. The test then triggers SHOP_BUYNOW_CLICK on 204001 and expects 988802 in the request. The cell test in the other file wraps the same helper in a setup routine. That routine patches costMoney, clears ShopData's cached lists, and undoes everything in a finally block. All of this exists only because no config table holds the rift shop.

Now the start's data carries a rift charm with item code 225001 and product 325001. So I drop the Product helper and the other file's setup-and-teardown wrapper. The buy test triggers on 225001 and expects 325001. The cell test expects "Rift Charm" at "30" and calls WithServer directly. I could keep the helper for future fake products. But once nothing calls it, it is dead reflection into private state, so I remove it.

One edge case: the old wrapper reset m_ItemCodeSelected to -1 during its teardown. The cell test picks an item, so its own finally block now has to clear that itself, or later tests see a stale selection. The baby shop test is moved onto the start's data in the same way: bow 226001 and product 326001 replace the injected AddShopInfo row. The tests should pin the exact product ID sent to the server, the name and price label read from the real row, and the diamond total after the reply.